The save and detail-line code of the record edit form reaches its controls through a mix of one-off getter methods, and several helper routines have older names. The rest of the form's partial class is moving to direct members and clearer names, so this part no longer matches its siblings. That makes the form hard to read, and a mismatch risks calls to names that no longer exist. Bring the save, update and detail-line routines in line with the rest of the form. Saving, updating, auto-starting a new record and stock recalculation must behave exactly as they do now.

Today `OnSaveClicked`, `SaveRecord` and the detail-line builder get every control through a getter call. They use `GetSecondaryGridView()` for the detail grid, `GetFifthButton()` for the save button, and `GetDateEditor()`, `GetFirstLookUp()`, `GetSecondTextBox2()`, `GetFirstTextBox()`, `GetFifthTextEdit()` and `GetSixthTextEdit()` for the header fields. They pass `GetProgressBarItem()` and `GetProgressRepository()` into the `DataAccess2` batch runners. The grid getter alone is called many times per save: inside the loop over `_selectedIds` for every summed column, and again for every row in the detail loop.

The sibling partial files of `RecordEditForm2` are already moving to direct members. In them the validation routine uses `DateEditor`, `SearchLookUp`, `SecondLookUp`, `FirstLookUp`, `SecondTextBox2`, `SecondLookUp2` and `EighthTextEdit`. The load code uses `_gridView2` and `SeventhButton`. The close prompt calls `ValidateInput()`. If this file keeps the old getters, the class mixes two styles. It may also stop compiling if those getters are taken out elsewhere. So I will use the same members here: `_gridView2` for the grid, `FifthButton` and `FirstLookUp` and the others as properties, and `_editItem1` and `_progressRepository1` for the progress arguments.

Some helpers also take their newer names. `StartNewRecord` becomes `NewRecordClick` in the auto-save branch. `DataAccess2.BuildEditSql` becomes `DataAccess2.BuildUpdateSql` where `_savedKey` is built. `ValidateChanges` becomes `HasUnsavedChanges` in the guard that shows the "Perputhje ne Baze." message and returns False. That guard needs care. The new name has to keep the old meaning, where a false result means there is nothing to write. I still need to check that `HasUnsavedChanges` returns True exactly where `ValidateChanges` did. If not, updates would be blocked or let through in the wrong cases. I also need to check that `BuildUpdateSql` takes the same arguments in the same order and returns the same SQL text, since it goes straight into `_hiddenColumns`.

I am choosing plain member access over keeping the getters as thin wrappers. Wrappers would leave two ways to reach each control, which is what the sibling files are moving away from. One thing to confirm first: if any getter did more than return a field, such as creating the control lazily or choosing between two grids, then `_gridView2`, `_editItem1` or `_progressRepository1` must already point at the same object when these routines run. They run only after the form has loaded, and the load code already uses `_gridView2`, so this probably holds. I will still check that `_editItem1` and `_progressRepository1` are the same bar item and repository the old getters returned. Otherwise progress would show in the wrong place or not at all.

Nothing else should change. The `Try/Finally` still turns `FifthButton` off and then back on. `CloseEditor` and `UpdateCurrentRow` still run on the same grid before `SaveRecord`. The AUTOMATIC branch still chooses between `ExecuteSqlBatchFromTable` and `ExecuteSqlBatch`. The per-id price split still divides the summed "ser" value by `_amounts(iii)`. The callers in the sibling files must all use the same new names, and any other file that still calls the old getters or old helper names needs updating too.

Tests should check that behaviour stays the same on each path. Saving a new record should fill `FirstTextBox` with the returned id, capture `_amount6` and `_amount7`, accept changes on the grid's data table, and set the caption to "Perditso Dokument". Updating with no changes should still show the "Perputhje ne Baze." message and return False. With auto-save on, a new record should start after a save. The stock recalculation strings built per selected id should match the old output for the same grid contents. The button should end up enabled even when the save throws.